In the two comparers in the model namespace (one compares by OID, one by Name), the local variables holding the cast wallet objects are named IWalletX and IWalletY. The I prefix is the interface naming convention, so these locals read like type names. Rename them to match the codebase's prefix style for locals, without changing comparison behaviour.

Both Compare methods do the same thing. Each one casts x and y to IWalletObject with "as". If the cast works, it takes OID or Name from the object. If not, it falls back to an int cast of x in the OID comparer, or to ToString() in the name comparer. The locals holding the cast result are named IWalletX and IWalletY. That collides visually with the interface name IWalletObject and breaks the local naming scheme. The neighbouring locals use type-hinting prefixes, such as nOIDX for an int and sNameX for a string. Renaming the wallet locals to aWalletX and aWalletY brings them into line and removes the interface-looking prefix.

This is a rename only. The casts, the null checks and the fallback branches stay exactly the same, so no behaviour changes. The variables are locals inside each method, so nothing outside these methods can reference them, and no other file needs to change. I need to rename every use within each method, including the declaration, the null check and the property access, so nothing still points at the old names. The existing tests for ordering by OID and by Name should pass unchanged. One worth keeping would check mixed inputs: a wallet object compared against a raw int or a string.